Two test classes, SignToolAboutTests and SignToolSignatureTests, each carry their own copy of the helper that finds the second instance a handler launches and reads its arguments, and the copies have drifted. The About copy gives up after a fixed number of tries and only checks that the exe file exists. Both tests should find and check that instance the same way, from one place.

The About tests have a private SecondInstance that scans /proc, up to 100 times with 100 ms sleeps. For each process it reads stat and cmdline and keeps one whose parent id is this test process and whose argv has an entry ending in "ixsaLia Forms Designer.exe". It kills that child, asserts only that the file exists, and returns the arguments after the exe. The Signature tests have a newer copy with a 20-second Stopwatch deadline. That copy asserts the exe path is exactly the program's own exe under AppDomain.BaseDirectory, so a stray or wrong binary would fail it. Keeping two copies is how they drifted, so I'm putting the stricter one on the shared Ui helper class as Ui.SecondInstance and deleting both private copies.

Ui is not a test class, so the helper has to call Xunit.Assert by its full name, and Ui needs System.Diagnostics and System.IO added for Process, Stopwatch, Directory and File. IOException stays swallowed because processes exit between listing and reading. Both call sites switch to Ui.SecondInstance. The About test then checks the stricter exe path too, and it still checks the "true", "false", caption arguments and the pdf file name. The About file probably no longer needs its Diagnostics or Threading usings, which still needs a look.